The list that this method builds cannot be narrowed by date. Users who supply a start and end date still get every record. When both dates are given, the list should show only records whose ES creation date falls within that range, counting both ends. The companion list needs the same filter.

Right now the method builds lstBLListFilterColumns from the other criteria, such as organisationId, and nothing reads StartDate or EndDate. I plan to add one more BLListFilterColumns entry, but only when both strings are non-empty. If just one date is given, no date filter applies at all, and a test should check that. The entry uses DataType "X", and its ColumnValue holds a whole predicate: CONVERT(varchar(10), ES.CreationDate, 111) BETWEEN the two dates. I expect DynamicFilter to emit "X" values as raw expressions, but I still need to confirm that.

Style 111 renders the date as yyyy/mm/dd and drops the time part. Because of that, the caller has to pass dates in the same format, or the string comparison orders them wrongly. I keep FilterCondition IN to match the neighbouring entries in this method. The other business class gets the same block, using CONDITION.NONE as its own entries do. Tests should cover records dated exactly on StartDate and on EndDate, and a record with a late time on EndDate.